In the vehicle incident claim flow, if a user first answers Yes to other people being involved and adds some, then changes the answer to No, those people are still sent with the claim. The people list should be cleared whenever the answer is No or there is no list, so the submission matches what the user last said. Also, after the user removes every person or every animal party, the error shown for that section stays on screen. It should clear once the list is empty, because there is nothing left to fix.

SetupOtherParties builds OtherPartyDetails on the first metadata entry of the first risk. When the other-people answer is Yes and the list exists, it replaces whatever is there with the mapped people, using one-based indexes in list order. In every other case it does nothing, so a list from an earlier pass, or one that came in on the request, stays in place. A user who adds people, goes back and answers No, then submits will still send those people. The simplest fix is an else branch that sets an empty list. That fits the doc comment's "replaces, rather than merges" idea better than leaving stale data. I prefer this to nulling the property, because the animal step later appends to the same list.

Once SetupOtherParties always assigns a list, the old comment on the animal block no longer holds. It says the list can be missing because SetupOtherParties skipped on a No answer. I will keep the null check before appending animal parties, since it costs nothing and guards any path where metadata still has no list at that point. I will reword the comment so it no longer blames the No answer, and update the summary on SetupOtherParties to say a No answer or null list now gives an empty list.

RemovePerson and RemoveAnimalPerson only take the matching item out by Id. OtherPersonError1 and OtherPersonError2 are left as they are, so an error tied to the people or animal section keeps showing after the last entry is gone. I will set the matching error to null when the count reaches zero. I will not clear it on partial removals, because other remaining entries may still be invalid, and revalidating is a separate matter. What sets these errors probably still needs a look to be sure null is the right "no error" value for the bindings.

Tests should cover these cases. A request with existing OtherPartyDetails plus a No answer should end with an empty list. A Yes answer should still index people 1, 2, 3. Animal parties should append correctly after a No answer. Removing the last person, or the last animal party, should null only its own error and leave it in place while entries remain.